Sounds played through this sound player always start at full volume. The volume the caller passes in is ignored, and an assigned audio mixer group is never applied. The requested volume and mixer routing should take effect. The stop-delay countdown also should not fail when no sound file is set.

In the setup that assigns SoundFile.AudioClip to AudioSource, the volume is hard-coded to 1.0f, even though the method takes a `_Volume` value. MixerGroup is never assigned to the source's outputAudioMixerGroup either, so any mixer-level control such as music or SFX faders is bypassed. I'll set AudioSource.volume from `_Volume`. I'll route to MixerGroup only when it is non-null, so a player without a group keeps Unity's default output instead of being forced to null. I'm not clamping `_Volume` here; the callers probably already pass a value in range, but that still needs a look.

In the update path, the check `SoundFile.LoadedAllData && StopDelay > 0.0f` dereferences SoundFile while AudioSource.isPlaying. If SoundFile is cleared or was never assigned, this throws. Adding a null check in front keeps the countdown only for a valid file. A test should confirm that the passed volume and mixer group land on the AudioSource, and that a null SoundFile during playback does not throw.